Two tests set up the same sample music folder by hand. One is the sheet list editor test and the other is the file system browsing test. Each builds a folder in the user's home with top.pdf and a jazz subfolder holding tune.pdf. This copied setup should live in one shared place, so the two tests cannot drift apart when the fixture changes.

Right now SheetListEditorAddsTheSheetsOfAFolderAndItsSubfolders builds its fixture inline. It combines Home with "music", creates the "jazz" subdirectory, and copies help.pdf in twice, as top.pdf and as jazz/tune.pdf. BrowsesByNameAndLoadsAPdfIntoTheLists in the file system tests has exactly the same four lines. Both tests depend on the same layout, one folder plus one subfolder, so it belongs in the test Program module next to Start and UserFile. I'll add a helper there that creates the folder and returns its path. Each test then gets the path in one line and keeps using it as before, for the FolderBrowserDialog1 path in one test and the MBV.ini contents in the other.

Returning the path matters because both tests still need the location. The helper does the same steps in the same order, so it should behave exactly as the inline code did. A doc comment on it should describe the layout. No new tests are needed: the two existing tests should still pass with an unchanged fixture, and that would show the move worked.